The test helpers can only start puzzle levels from pack 0. That rules out testing any rule that appears only in later packs, such as the rolling barrel on the swaying slope in pack 2's puzzle 15. The level-start helper should be able to start level n of any pack, not just pack 0. The one-time program start-up should also be callable on its own, so a test can open the front end before playing a level.

Right now StartLevel(n) always selects pack 0. It calls SetSelectedPack(0) on the front-end puzzle-mode state and SetLevelPack(0) on the puzzle mode manager, then calls InitForPuzzleMode(n, 0) to enter the level. The first argument there is the level number n as given, so it is probably an index across all packs, not within one pack. I plan to add an optional nPack parameter that defaults to 0. I'll pass it to both setters and compute the global index as n + 50 * nPack. That assumes each pack holds 50 puzzles, which I still need to check against the pack data before I rely on it. With the default in place, every existing caller keeps the same behaviour, because nPack = 0 leaves the index as n.

The new rule test needs pack 2 to be bought and selected through the real pack-select screen before the level starts. It therefore has to run the program's start-up first, so Start becomes internal, while the s_bStarted guard still stops it from running twice. The test also needs the Frames, Tap and Swipe helpers from the purchase tests, so those become internal too. A test should pin down that StartLevel(14, 2) loads pack 2's puzzle 15, with a CRollingBlock at (5,1). It should then check that the barrel rolls once the slope leans, squashes the bear, and stops at x 0. Finally it must reset the bought state and the save file, so the other tests still see pack 2 as unpaid.